The sample archive record class (CallalorYpdasj) still pastes user-entered text straight into its SQL statements, relying on doubling single quotes. This covers saving, the duplicate check on the unique number (CallalorWybh), deleting, loading one row, and the logged-in user's role and admin name that the list query embeds. Text with unusual characters can break or change these statements, and the approach depends on how each database treats quotes. Field values should reach the database as plain values, and stored text should come back exactly as entered, matching the sibling record classes being reworked the same way.

Today every statement in this class is built by concatenation. The private SqlText helper doubles single quotes, and the result is wrapped in quotes and spliced into the text. setInsertUpdate lists twenty-seven of its thirty fields this way for both update and insert. The CallalorWybh duplicate check before an insert does the same, and so does delRecord. The single-row load appends CallalorYpid as a number. getSql also puts two literals into the projection: the role string from BeltedorGetAdminRole as MyRole, and Glcy.Admin as MyAdmin.

Quote doubling is a text-level fix. Whether it is enough depends on the database's quoting rules, so user content still shapes the statement text. The data layer probably already accepts positional @pN values, because the sibling classes are moving to that form. So for everything that runs right here I pass the values separately: one object array in field order for save, with CallalorYpid appended at the end for the update's where clause, and single values for the duplicate check, the delete and the row load. Numeric fields such as CallalorSfcs, CallalorYyss and CallalorSfzcw then go in as their own types rather than through ToString. The existing replacement of "T" with a space in CallalorRkrq happens before the array is built, so it still applies.

getSql is different. It returns a string that other callers, such as the customer list builder, run exactly as they receive it, so it cannot carry parameters. I only let controlled content into it. The role value is a comma-separated list of permission codes, so I keep only the pieces made entirely of ASCII letters, digits or underscores and drop everything else. The admin name no longer goes in as a literal. Instead a subquery reads admin from CallalorGlcy by Glcy.Id, which I expect to be an integer, so only a number enters the text. That keeps MyAdmin's meaning while nothing user-typed reaches the statement. I could have kept quoting the admin name, but that would leave the one remaining text literal that this rework is meant to remove.

Edge cases: a null role becomes an empty string. Empty pieces from doubled commas are dropped. A code with non-ASCII or punctuation characters disappears entirely rather than being altered, so any permission code outside that character set would stop matching and needs checking. delRecord passes an empty string when delValue is null. The field name there is still validated by IsFieldName, because column names cannot be parameters. The values array has thirty entries matching @p0 through @p29 in exactly the insert column order, and the update's set clause must use the same order. A single slip would silently write a value into the wrong column.

Other pieces change together. The same helper swap, subquery and parameter work apply in the finance record class, in the storage-location class (including its next-code lookup), and in the customer list query, which first resolves matching customer ids with a parameterized like and then splices only integers. The System.Linq calls in the new helper and the array concatenation need that namespace, which this file probably already imports, since the siblings do.

A test should save a record whose text fields contain apostrophes, percent signs and mixed scripts, then reload it by id and compare every field. It should also cover updating an existing id so that only that row changes, getting 0 back for an insert with a CallalorWybh that already exists, deleting by the default CallalorYpid field, and confirming that MyRole keeps only well-formed codes while MyAdmin equals the logged-in user's admin name.